In the item shop, medal trade and ticket exchange scenes, the list row templates (the item button, plus the held-ticket row in the ticket exchange) stay active in the scene. That means the template itself can show up, or run its scripts, next to the copies the list makes. The shop list and trade item picker prefabs have the same problem. The item list and skill ball dialogs already keep their templates as inactive assets. These scenes and prefabs should do the same, so that only the list's copies are ever visible or live.

Right now ItemShopSceneFile, MedalTradeSceneFile and ExchangeTicketsSceneFile wire each template: they add ButtonItem, ExchangeButtonItem or PossessionExchangeTicketsItem and call ItemButton or WireParts on it. They never move the template, so it stays wherever it sits in the scene and stays active. The item list prefab and SkillBallDialogPrefab already handle this. They create an inactive "assets" placeholder under the prefab and reparent the templates into it. The templates keep their own activeSelf, so copies made from them come out active, but the originals are never live in the hierarchy.

Instead of copying those few lines into each function, I'm putting the holder creation behind a small Assets helper. In PrefabTable it takes the prefab, and I'm using it there for the shop list, the item list, the trade picker and the skill ball dialog. SceneTable needs an equivalent that works from the scene's root MonoBehaviour, which probably means hanging the holder under root's transform. That helper still needs to be written. The reparenting runs after the template is wired, and it uses SetParent with worldPositionStays false, so the local layout carries over unchanged. In the ticket exchange scene there are two templates. I'm putting the ticket row template under eItemPrefab's new parent so both share one holder. Calling the helper twice would make a second "assets" object.

A test should load each of these scenes and prefabs and check that each template ends up with activeInHierarchy false and activeSelf still true. Its parent should be an inactive "assets" object directly under the root. In the ticket scene, both templates should share that one parent. The test should also check that a copy the list makes is visible, and that the template itself is not.